In TarotView, two local variables have confusing names. Ask_Click holds the user's trimmed question in a variable named `_ask`. The underscore prefix makes it look like a field, and it sits right next to real fields like `_askPending` and `_askDraw`. LocalReading binds the advice card to a single capital letter `A`, which says nothing about what it holds. Please give both locals clear, descriptive names. The behaviour of asking, drawing cards and building the local reading must stay exactly the same.

Ask_Click reads AskBox.Text, trims it and stores it in `_ask`. It returns early if that is empty or `_askPending` is set. Otherwise it clears the box, adds a bubble and appends the question to `_chat`. Then it either starts manual picking, draws new cards, or answers from the current draw. The name `_ask` follows the underscore convention the class uses for fields (`_askPending`, `_askDraw`, `_chat`), so a reader could think it is state shared across calls. In LocalReading, the advice lookup pattern-matches the Card of the first entry whose Position is "Advice" into `A`. That is an unhelpful, capitalised local name.

I'll rename `_ask` to `question`, since that is what the user typed, and `A` to `adviceCard`. I'll do a plain rename and leave the surrounding logic alone. The control flow in Ask_Click has to stay the same: the early return while an answer is pending, the `keep` condition, and the early return for AskPickOwn before AnswerAsync. The advice sentence should still appear only for a position named exactly "Advice". I need to check that neither new name clashes with an existing field or parameter in the class. In particular `question` must not shadow something StartAskPick or AnswerAsync rely on, though those receive it as an argument anyway. Because these are locals, nothing outside the two methods should need to change.

A test only needs to confirm nothing changed. Asking a question still adds the user bubble and chat entry, and clears the box. An empty or whitespace-only question still does nothing. The local reading text is unchanged, with or without an Advice position.